Two tests in this test class both need the relic that doubles coins and prices to be active. Each one builds that relic inline with the same five lines: create the Relic instance, set its name and loc key to "double_prices", set the effect, give it a blank sprite, and register it with the relic manager. The duplication makes the tests noisier and means any change to how the relic is set up has to be made in two places. Test behaviour should stay exactly the same.

Right now TheRelicThatDoublesPricesDoublesTheRewardsAndTheirRises and UnderDoubledPricesALevelTwoSuggestedOrbShowsThePriceItCosts each open a "Stone" battle and then build a Relic by hand with ScriptableObject.CreateInstance. They set name and locKey to "double_prices", set the effect to RelicEffect.DOUBLE_COINS_AND_PRICES and the sprite to GameAssets.BlankSprite(), then call GameAssets.RelicManager.AddRelic. The two blocks are identical. That repetition hides what each test is really about, which is the gold amounts and the prices shown.

I'll move the block into one private static helper in the same class, next to the existing Cost helper, and call it from both tests at the point where the inline code used to be. Order matters here. In both tests the relic still has to be added right after OpenBattle and before anything that reads prices. That means before the player health and gold setup in the first test, and before the pool overrides in the second. Making the helper take the effect as a parameter is possible, but only this one relic is needed, so a fixed helper keeps the call sites clearer.

The helper creates a fresh instance on every call, so the tests share no state through it and each one stays independent, just as it is now. Nothing outside these tests changes. No new test is needed. The existing assertions, such as the "70" cost on ConfirmButton and the gold dropping by 70, should pass unchanged, and that confirms the refactor keeps behaviour the same.